A test that checks the character's reaction to a destructible object being broken fakes the collision. It calls OnCollisionEnter on the detector with a hand-made Collision. The test should break the object through a real physical knock from the human's palm, so it checks the behaviour the game actually sees.

Right now the test uses StandIn.Raise to call "OnCollisionEnter" directly on the DestructibleObjectDetector's GameObject. It passes a Collision built from HumanRun.Palm(claw), with Vector3.forward * 20 given for two of the arguments. That skips the physics step entirely. It depends on a Collision constructor that probably only exists for tests. The values it feeds in have nothing to do with how the palm would really hit the object. So the test could pass even if the detector did not react to a real impact.

I'll drive it with PropsRun.Knock instead. I pass it the palm's attachedRigidbody, the detector's Collider, and a velocity of (0, -60, 0), a downward strike. I still need to check what Knock does with that vector. The palm must have an attached rigidbody and the detector must carry a Collider, or this throws. The assertions stay as they are: the face steps to RandomShocked within 60 steps, and the gaze target ends up on "Pieces".